The English subledger report window reads its header text, its export save dialog and its database connection string from MuliFormEng. Its export file name, though, already comes from MuliFormNep. This means the report depends on a main form that may not be the one open or configured. It should take all of these from MuliFormNep, as the other English report and entry forms are meant to.

Right now FrmsubledgerEng mixes two main forms. Report_Design fills cells (2,3) and (3,3) of BimGrid from MuliFormEng.MainGrid cells (3,2) and (4,2). ButtExport_Click takes its SaveFileDialog from MuliFormEng.SVDlg but sets the default file name from MuliFormNep.MainGrid cell (40,2). Frmsubledger_Load builds the connection from MuliFormEng.ConnStr. So the connection string, the header values and the dialog can come from a different form than the export name. If MuliFormEng is not the one that was set up, this probably leaves them empty or stale.

The narrowest fix is to point every one of these references at MuliFormNep and leave the cell coordinates as they are. That way the report draws on one source of state. I'm not adding an abstraction over the two main forms, because the rest of the code refers to them directly. The same swap is needed in FrmNewGroupEng, FrmNewSavingEng, FrmOpnImportEng and FrmProfitLossEng. In FrmNewSavingEng the name-list focus target also becomes CmbNameFind. Any other English forms still need a look. A test should check three things after the main form is loaded: the report header cells match MuliFormNep's cells, the connection opens with its ConnStr, and export uses its SVDlg.